Three bugs in the atom layout code need fixing. When a parent vetoes a child removal, the atom is left with layout disabled and it silently ignores every later remove request. The grid-extent calculation comes out one row and one column short. Changing the scroll type through a property does not update the scrollbars. Each of these leaves the UI stale or broken until something else happens to rebuild it.

In the child-removal path, `_childRemoveInProcess` is set to true before `OnBeforeRemoveChild` is asked. The existing comment admits that the early return on a veto leaves that flag set and `LayoutEnabled` off, so later `RemoveChild` and `RemoveChildrenExcept` calls return straight away. The fix is to clear the flag and restore `LayoutEnabled` to `wasLayoutEnabled` before returning false. That way a veto becomes a clean no-op. I'd rather do that than restructure the method with try/finally, because the other exit paths probably manage these fields on purpose. The comment should be updated so it describes the new behaviour. A test should veto one removal, then check that a second removal succeeds and that layout is enabled again.

In the grid scan, `maxCols` and `maxRows` take the largest `pos.X` and `pos.Y`. Those are zero-based indices, not counts, so I'll track `pos.X + 1` and `pos.Y + 1` instead. A test should check that a cell at index 0 gives a count of 1.

When the scroll-type property is parsed, `_scrollType` gets the new value but nothing re-applies it. I'll call `EnableScrollbars(ClientRect)` right after the assignment. Whether that call is cheap and valid before layout has run still needs a look.